The velrevex media pages look broken. The picture list, the photo list, the movie page and the software page point at seeded pictures such as pic16.jpg, photo16.jpg, hero.jpg and zip.gif, which the site cannot serve. The movie and software pages show their date as "2024/3/1 8", with a stray hour digit left over. The login page that anonymous visitors land on when they try to watch a movie gives them no way to reach the admin login.

Every picture a page shows should load. Dates should show as the date alone. The login page should link to Admin/Admin_Login.aspx.

The media tests check how the site looks today, and that includes its faults. They assert seeded image paths like Admin/uploadpic/pic16.jpg, photo16.jpg, Admin/loadmoviepic/hero.jpg and Admin/uploadpic/zip.gif. The site probably has no such files, so the pages show broken images. They also assert ">2024/3/1 8<" as the displayed date on MovieView and SoftView. That looks like a fixed-length cut of a full date-time string that keeps one character of the hour. The fix points the seeded rows at one placeholder image that does exist and renders dates as date only. The tests must then expect blank.gif in those src attributes and ">2024/3/1<" for the dates.

Swapping the expected file names is not enough, because of how the photo list is counted. The Photo row pattern takes the filename from each `<img src='Admin/uploadpic/...'>` as the row key. Keys then de-duplicates the matches. Once every photo uses the same placeholder, all the rows would collapse to a single key, and the paging checks would fail for the wrong reason. I could key on the ShowPhoto-style link instead, but I'm not sure what link each photo row carries, so I would need to check that first.

The photo name is the safer key. It appears as text right after the picture's closing anchor, following `border="0"></a><br>`. The pattern should skip leading whitespace and trim trailing whitespace before the next tag. It should also require a non-space first character, so that empty captions don't count as rows.

One edge case comes with this choice. If two seeded photos on the same page share a name, Distinct would merge them and the count would come out one short. I still need to look at the seed data to confirm the names are unique within a page. The comment above the patterns should now say the keys come from links or names, not pictures. The News, Movie and Soft patterns key on ids in their links, so they are not affected.

There are more changes elsewhere. The home page tests pick up a new test, EveryPictureThePagesShowExists. It fetches every `<img src>` on a few pages and expects OK, which covers the picture problem more generally. The news tests pin the Label6 date in yyyy/M/d form. In this file, the anonymous "watch movie" path currently only asserts the redirect to /velrevex/login.aspx. I'll also assert that the login page body contains `<a href="Admin/Admin_Login.aspx">`, because a visitor who lands there should be able to reach the admin login.

Together the tests should pin down four things. The pictures render as the existing placeholder. The date shows without a time fragment. Both list pages still page by fifteen, with the photo list counted by name. The login page offers the admin link. The hit-counter and postback paging checks stay as they are.